Every Wizard page (connect, discover, discover actuators, project parameters, turn direction and others) has its own copy of the same plumbing: the Visible property that maps to Visible or Collapsed, Dispatch for running work on the UI thread, and the PropertyChanged event with its Changed helper. Each new page copies it again, and a fix in one copy does not reach the others. I want this behaviour in one shared place, with each page behaving exactly as it does today.

Right now DiscoverView is a plain UserControl that implements IDiscoverView. It carries the same IView block as its sibling pages: Visible returns true only when Visibility is Visible and sets Collapsed when false, and Dispatch runs the action inline when Dispatcher.CheckAccess() passes and otherwise goes through Dispatcher.Invoke. It also has a private Changed that raises PropertyChanged. The plan is a common base class that derives from the WPF control and holds these members once, with Changed made reachable from subclasses. Each page then inherits from it instead of UserControl, and the System.Windows.Controls using goes away. In DiscoverView the count-text properties sit inside the old INotifyPropertyChanged region, so they stay and I give that region a name that fits them. The interface still calls for a Header string, but the new base probably already has a member named Header, so each page's Header is marked new to hide it on purpose and avoid the warning.

Because these are partial classes, each page's XAML root element probably has to name the new base too, or the generated part would declare a different base class. That still needs a look for every page, including pages I have not touched yet. A test should pin down three things on one page. Setting Visible to false gives Collapsed and setting it to true gives Visible. Dispatch runs inline on the UI thread and marshals when called from another thread. A property change in the page still raises PropertyChanged with the right name.